When a visible signature uses a stamp image that is a 1-bit greyscale PNG scan, it fails. PDFsharp cannot read that kind of image, so signing breaks or the stamp comes out without the picture. The preview already shows such images correctly. Signing should take the same images the preview does, so the stamp in the signed PDF looks like what the user saw. The tests should cover this kind of real scan.

Today PdfSigner opens the stamp image with XImage.FromFile whenever VisibleSignature is on and the file exists. PDFsharp's own decoder reads only JPEG and some PNG variants, and a 1-bit greyscale scan is not among them. The preview draws through System.Drawing, which reads almost anything, so a user sees a stamp that signing then cannot place. The fix I want is a small loader. It opens the file with System.Drawing.Image.FromFile, copies it into a new Bitmap, and saves that as PNG into a MemoryStream. XImage.FromStream then reads it. A fresh Bitmap of a loaded image is 32-bit ARGB, so PDFsharp always gets an ordinary RGBA PNG. I'm not writing extra PNG bit-depth handling into PDFsharp or converting by hand, because GDI+ already handles every format the preview accepts and the preview becomes the single reference. I leave the stream undisposed, since the XImage probably still reads from it after loading.

The current test is weak. It builds a fresh 60×30 Bitmap saved as PNG, and PDFsharp reads that without trouble, so it never hits the failing case. I'll ship a real 1-bit greyscale razitko.png next to the test binaries and point SignatureImagePath at AppContext.BaseDirectory. The test then no longer needs System.Drawing. For the visible case I'll also check with `pdfimages -list` on page 2 that an image is actually placed, and not just the text lines.